The main iFinance window has two problems. First, it fails to open against a database that has no account holders, when it should open with an empty account-holder list and no current holder. Second, if the user closes the window while a sync with a device is still in progress, the window goes away while the background sync still depends on it. The window should stay open until the sync finishes. If the device stops responding, the user should get the "Erro" message and the status should show an error. Both behaviours need tests in the form tests.

Today the code that fills cboCorrentista clears the combo, adds every holder from ListaCorrentistas, and then sets SelectedIndex to 0 unconditionally. With no rows that assignment is out of range, so opening the form on an empty database fails. The fix is a guard so the index is set only when the combo has items. GetCorrentista should then return null. The test checks that, along with the empty Items collection.

The closing problem comes from frmPrincipal_FormClosing. It disposes the Bonjour browser and tears down the form while the sync thread started by btnSincronizar is still running and will later set StatusImportacao and show MessageBox dialogs. The Sair button is already disabled during processing, so the consistent fix is to cancel the close while StatusImportacao is Processando. I could try to abort or join the thread instead, but that would block the UI or leave the connection half-finished. Cancelling matches what the Sair button already does.

A related point: the error message builds its address from txtIP and txtPorta, which the user could edit while the sync runs. It should read the address and port from the PeerData passed to the thread. While there, the peer's Name should come from the selected device so clsConexao.NomeDispositivo is meaningful. The resolve callback should also write the port onto the peer the resolve started for, not whatever happens to be selected when the callback fires.

For the test I want a listener on loopback that accepts the connection and never answers. I point txtIP and txtPorta at it, click sync, and wait until the listener has a pending connection. At that point closing the window must leave it undisposed. Then I stop the listener. The status should become Erro, exactly one message titled "Erro" should appear, and a second close should dispose the window. The Mensagens helper captures the titles so no real dialog blocks the test. The ordering matters: the first close has to happen while the sync is actually in progress, which is why the test waits for the pending connection first.